StretchSpriteRenderer's UV scroll loop and tile-scale assignment are hard to read. They copy the material array into a local, index it with a cast length, and cast ints to float where the conversion is already implicit. The code should read cleanly and behave exactly as before, so later edits are easier and safer.

Right now the update path adds uvAnimationRate scaled by Time.deltaTime to uvOffset. It then copies texturesToAnimate into a local materialArray and loops over it with a for loop bounded by an (int) cast of Length, setting each material's mainTextureOffset. The tiling method casts x and y to float before storing them in tileScale, but int-to-float conversion is implicit in C#, so those casts add nothing. I'll use a foreach over texturesToAnimate and drop the casts. I'll keep the loop rather than pulling it into a helper, because it's this small.

Behaviour should stay the same. Each material still receives the same offset. A null element still throws, as the existing comment warns. The x > 0 && y > 0 guard and the OnEnable call are untouched. A test can check that every material in the array ends up with the accumulated offset, and that tileScale changes only when both arguments are positive.